The test FaseLimpaDevolveUmTercoAteABarraCheiaEVagaoSoComMeiaBarra repeats the same measure, set-life, complete-phase and assert sequence twice with only the numbers changed. It should be restructured so each scenario is just a pair of starting and expected life values. That makes the rule easier to read and makes new cases cheap to add.

Today the test opens level 0 and then runs two near-identical blocks. Each block calls Mede, sets Score.porcentagemDeVida, assigns Score.obj to the GestorDeJogo's Score total, clicks Score.checaComplecao, and asserts the resulting life and that Difficulty.vagoes is 1. The only differences are the starting life (0.9 and 0.1) and the expected result (1 and 0.4333). I can turn this into a loop over (vida, depois) tuples with the body written once. That is lighter than a Theory with InlineData, which would reopen the level for every case and lose the point that the second completion happens after the first in the same session.

One behavioural detail: "espera 3" currently runs only between the two blocks. Inside the loop it also runs after the last case. That should do no harm, but it adds a wait at the end. Every assertion and its 0.001 tolerance stays the same. The assertion of one wagon after each completion, which is the "only half bar" part of the name, still runs per case.